The panel tween commands for move, rotate and scale misbehave. Their offsets are parsed as whole numbers, so a config value such as "0.5" throws. The durations are parsed with the device's locale, so "0.3" fails or is misread on a German or French phone. Rotate and scale also add the offset to the object's world position when they should add it to its current rotation or scale, so objects spin or grow to nonsense targets. Fractional offsets and durations should work the same in every locale. Rotate should be relative to the current angles and scale relative to the current scale.

Each tween handler in PanelTweenCtrl splits its argument into a target name, a comma-separated vector and a time. The vector components go through int.Parse, which rejects any value with a decimal point. The time goes through float.Parse with no culture, so it uses the current culture. Under a locale whose decimal separator is a comma, "0.5" either throws or comes out as a different number. Since these strings come from authored tables, how they parse should not depend on the player's device. The same issue probably exists in other places that parse config text, such as the config table loader and the Wait command in ButtonActionController, and those should get the same treatment.

I will parse every component and every time as a float using CultureInfo.InvariantCulture. The arrays are already float[], so the parsed values can go straight in. I could instead swap the separator with string replacement or parse with the current culture and fall back, but both are fragile. A fixed culture matches how the data is written.

While I'm in these handlers, the rotate and scale targets are computed from tar.position. That is a world-space point, not an angle or a scale factor, so DORotate and DOScale end up aiming at values unrelated to what the command says. Rotate should add to tar.eulerAngles and scale should add to tar.localScale, which makes both relative, like the move handler's offset. Scale only takes two components, so Vector3(x, y) leaves z at zero and z keeps the current localScale.z. Euler angles read back from Unity may be normalised to 0–360, so a negative offset still turns the right way, as the tween takes the shortest path. I'll leave that alone.

A test should set a comma-decimal culture such as de-DE and run a tween string with fractional offsets and time. It should check that nothing throws and the end values match. It should also check that rotate and scale finish at current plus offset, not at position plus offset. That sits alongside a locale check for Wait0.5 in the event batch tests.